The main form's designer code still declares its two parameter bars, for reports and for jobs, using the old report library's template bar type. The rest of the form is moving to the newer filter and settings APIs, so the bars need to use the current filter library's control, or the form won't build consistently.

The designer file declares parameterTemplateBarReports and parameterTemplateBarJobs as BReport.Controls.Parameters.ParameterTemplateBar. The form code around them is migrating. Dialogs now take ParentID, JobID and ReportID. Settings go through ZalriLor.Functions.GetSetting and SetSetting. Output formats are keyed by Key. Several BReport sub-namespace usings are being dropped. The parameter bars are the remaining tie to the old BReport controls namespace. I am retyping both fields to BFilter.ParameterBar and keeping the field names, so every code reference to them stays valid without renaming.

The fields are only half of it. The InitializeComponent section of this designer file still needs a look: the constructor calls and any template-specific property assignments must match the new type. The form code that populates the bars before the OnSelected event needs checking against BFilter.ParameterBar's members too. A test should open a report and a job and confirm that each bar gets its parameters and that the selected event fires after setup.